The upgrade direction code in SpiritDirectionPanel is hard to read. Both the inventory-upgrade path and the regular upgrade path loop over UITweener arrays that have generic names like components and components2, and the loop bodies use names like uITweener and uITweener2. A reader cannot tell which array holds the jewel spark's tweens and which holds the arrow's without tracing back to the GetComponents call. I want these locals named for what they hold, with no change at all to behaviour or timing. It matters because these panels are edited often and the naming invites mix-ups.

In each of the two upgrade direction methods, the code activates a jewel spark object and an arrow sprite object. It then pulls every UITweener from each object, and for each tweener it calls ResetToBeginning and PlayForward. After that it sets the arrow's UISprite alpha to 0 so the arrow stays hidden until its position tween kicks in. The logic is fine. The trouble is the names. components and components2 say nothing about which GameObject they came from, and the same goes for uITweener and uITweener2 inside the loops. The two methods mirror each other, one on the Inven* fields and one on the plain Upgrade* fields, so the confusion appears twice.

I'll call the arrays sparkTweens and arrowTweens, after the object each is read from, and call the loop variable tween in every loop. Each loop variable is declared inside its own for block, so reusing tween in both loops of the same method doesn't collide. A numbered suffix there would just bring back the noise I'm trying to remove. I'm keeping the loops as they are rather than pulling out a shared "reset and play all tweens" helper. The same pattern shows up in SpiritGetDirectionPanel, sometimes with a delay or enabled=false step mixed in, so a helper would be a bigger change than a rename. It's worth a look later, but not here. The loop indices i and j stay as they are, since they're ordinary and clear.

Similar generic names exist in SpiritGetDirectionPanel, SpiritAdminPanel, WeeklyGachaPanel and a Util skill-registration block. I'm renaming those the same way so the naming stays consistent across the UI panels. In this file, I need to confirm that sparkTweens, arrowTweens and tween don't shadow any field or other local in these methods. The two methods' names and the rest of their bodies stay the same, including the arrow alpha reset and the comments about it.

There's nothing new to test, since behaviour is identical. A quick check is enough: the project should compile, and triggering both the inventory upgrade and the regular upgrade should still play the spark and arrow tweens from the start, with the arrow hidden at first.